When a folder under the Volumes directory is named with a volume GUID, the tool reads the layer definition from that folder's metadata, but it still looks for the volume's files using the raw folder name as if it were a drive letter. The files should be read from the GUID folder itself, so GUID-named volumes can be tested properly.

In the loop, `DriveLetter` holds the folder name. When `Guid.TryParse` succeeds, the code sets `pathOrVolumeGuid` to the GUID and builds `layerLocation` under `appDiskDir` using the braced "B" format. `DriveLetter` stays as the bare folder name, though. Later code probably treats `DriveLetter` as the root to read volume files from, and a bare GUID string is not a usable root. So file lookups go wrong for GUID volumes, even though the metadata path is correct.

The smallest fix is to point `DriveLetter` at `Path.Combine(appDiskDir, guid.ToString("B"))` inside the GUID branch. That keeps it the same folder that `layerLocation` is built from. Using the "B" format, not the raw folder text, keeps the two paths consistent even if the folder name varies in case. The drive-letter branch stays unchanged. I still need to check how `DriveLetter` is consumed later, in case something there adds a ":\" suffix or expects a single letter. A test should check that a GUID folder resolves files under `appDiskDir\{guid}` and that plain drive letters behave as before.